This form's code produces a steady stream of compiler warnings and analyzer hints. There is a using directive for the namespace the file already lives in, some locals are assigned and never read, some casts do nothing, and one enum value is written with a fully qualified name where the short one resolves. The noise hides warnings that matter, and it makes the version-decoding and sensor-scaling lines harder to read than they need to be. I want this file to build cleanly, with the displayed values exactly as they are today.

The file opens with `using DalvoTec;` and then declares `namespace DalvoTec`, so that directive brings in nothing the file can't already see. The other cleanups are inside the periodic update code and the config-report handling. None of them should change what the user sees on the form. I'm treating this as a no-behaviour-change tidy-up and checking each edit against that.

In the aux-report handler, three locals are dead. `sidchange` copies `rfCount`, `sidnow` copies `sessionID`, and `bat` masks `chargeStatus` with 0xFF. None of them is read afterwards. The text boxes read `rfCount` and `dongle.auxReport.sessionID` directly, and the charging check tests `chargeStatus & 0x01` itself. Deleting the three locals removes the unused-variable warnings, and nothing else depends on them.

The casts need a bit more care, because dropping a cast can change the arithmetic. For the wired-angle value, the code casts `voltage` to float and then divides by `182D`. The float gets widened to double anyway. An integral field of this size is held exactly in a float, so dividing the integer directly by a double literal gives the same result. The comment's example should still hold: a raw 32768 gives 180.04, which the `packing > 180` wrap turns into -179.96. The accelerometer scaling works the same way. Each `accel` element divided by `16384D` is already a double division, so the explicit `(double)` adds nothing.

The version decode is the one place where the declared types matter. The `(byte)` casts on `(version & 0x70) >> 4` and `version & 0x0F` can only go if `majVersion` and `minVersion` accept an int without narrowing. I expect they are int-typed, but I still need to check their declarations before I rely on that. If either one is a byte, the build breaks. The masks keep the values within 0–7 and 0–15, so the numbers are the same either way. 0x92 should still read as version 1.2 with the beta bit set. This decode appears twice, once in the polling path and once where the config feature report arrives, and both copies get the same treatment.

The `setMyState(DalvoTec.Form1.myStateType.EDTRACKER_FOUND)` call sits inside code that is probably part of `Form1` or nested in it, so plain `myStateType` should resolve to the same enum. If the shorter name turns out to be ambiguous, the compiler will say so. The sibling files are getting the same kind of pass: unused exception variables in catch clauses, duplicate `System.Linq` directives, stray double semicolons, and redundant int casts on lengths and port numbers. This file fits the same pattern, and I'm deliberately not touching any logic.

No new behaviour needs a test, so the check is that nothing moved. Feeding a config version of 0x92 should still produce "1.2" with beta set. A wired device with a raw voltage of 32768 should show "-179.96". An accel reading of 16384 should still become 1.0. Beyond that, the build should produce no new errors and fewer warnings for this file, which also confirms the version fields accept the uncast values.